The `unit` play command can only edit records in Army.AllAi. Tests that need to plant a unit in other GPU unit buffers, such as ThreadManager.LocalAiBuffer or the AI debug picker buffer, have to build arrays and call SetData themselves. The command should be able to target any such buffer the way `get` names a member, and keep AllAi as the default.

Today `unit N FIELD VALUE` reads one Army.GPUAi record out of Army.AllAi at index N. It sets the named field through reflection, parsing the value with Inspector.Parse, and writes the record back. The buffer is hard-wired, so the sound and debug-picker tests bypass the command and fill LocalAiBuffer or DebugBuff with whole arrays. That also zeroes every other field they don't set. I'll accept an optional trailing buffer name. Everything after the third token is joined back with spaces, because a path like "THREADMANAGE ThreadManager.AiDebugging.DebugBuff" contains a space. The joined string is resolved through the Inspector, cast to ComputeBuffer, and used for both GetData and SetData.

For this, Inspector.Get has to be split. A Value method returns the raw object, and Get just formats its result. That way I reuse the same static and path resolution instead of writing a second resolver. If the name doesn't point to a ComputeBuffer, the cast throws, which is fine for a test tool. The test should check that per-unit edits land in the named buffer, including a second index, while the other fields stay as they were.